SetOfChar.EqualSets is declared to take two SetOfInt values. That is the wrong type for the class it belongs to, so character sets cannot be compared with it. It should accept two SetOfChar values and report whether they hold exactly the same characters. Two nulls count as equal and exactly one null counts as unequal.

Right now the static EqualSets inside the SetOfChar partial class has SetOfInt parameters and defers to aSet1.EqualsTo(aSet2). So it is really an integer-set comparison in the wrong class, probably copied from the SetOfInt equivalent, and callers with two SetOfChar values cannot use it. I am changing the parameter types to SetOfChar. I keep the ReferenceEquals short-circuit and the Utils.BothNonNil guard, so the null rules stay the same.

For the comparison itself I am not relying on an EqualsTo method on SetOfChar, since I am not sure one exists with suitable semantics. Instead I check mutual containment: every element of aSet1.fChars is in aSet2 via Contains, and the reverse. That makes the check independent of order and of duplicates in fChars. It needs System.Linq for All, which probably needs confirming at the top of the file. Tests should cover both null, one null, the same characters in a different order, and one set being a strict subset of the other.